Once an expired-item dialog appears on the home screen, the week-4 dribbling skill tutorial is never offered again for the rest of the session. The tutorial should still appear on a later home visit after a match in week 4, even though an expiry dialog was shown earlier.

Right now, after the expired-item dialog is shown, the static expiredItem field is reset to string.Empty instead of null. The week-4 check in Start requires expiredItem == null, along with !newsGiven and !tutorialInProgress. Because the field is static, that condition stays false for the whole session once any item has expired. The surrounding comment even says so. The check is meant to let a pending expiry dialog take precedence on the same visit. It was never meant to block the tutorial permanently.

The fix is to set expiredItem back to null once the dialog has been handled. The "no pending dialog" meaning of null then holds again. Changing the week-4 check to also accept an empty string would spread the sentinel ambiguity around. Other code that reads expiredItem still needs a look to confirm nothing relies on the empty string. The comments in both places need updating too.

A test should set expiredItem to a trainer, dismiss the expiry dialog, and advance to week 4. It should then confirm that the dribbling tutorial appears on a later after-match visit. Several visits are needed because another pop-up may take a given visit. The test should also check that no exceptions are raised.